When a room block expands, the camera should move so the block's centre lands at the HUD's left focus point. It lands in the wrong place front-to-back because of a wrong coordinate. The block should show exactly at that focus point.

In the expand-start handler, I take the block centre in room coordinates, offset it by centralCoords, and convert it to a world position through the room object's transform. I then ask the camera for GetWorldOffsetForNormalizedScreenPoint at focusPointLeft025.anchorMin and call AutoMoveTo(x, z). CameraController moves over the ground plane, and AutoMoveTo takes a ground x and z. The offset is the difference between two ground points, and its y is forced to 0. So the current call adds offset.y to the z target, which always adds nothing. The block ends up correct horizontally, but it stays centred on the depth axis instead of sitting at the focus point. The fix is to use offset.z. I considered changing the offset method to return a Vector2 mapped to x/z, but its Vector3 ground-plane contract is consistent and is shared with other callers.

The unused Extensions using also goes, in line with the import cleanup happening in other files. A test should place a block off-centre, trigger expand, and check that once the move completes, the block's world position projects to the screen at focusPointLeft025.anchorMin on both axes, not just horizontally. If the camera component is missing, the offset comes back as zero, and the camera then just centres on the block.